The lambda predicates that look up the project collection node and the work item project use a capital `T` as their parameter name. That reads like a generic type parameter and hides what is being matched. Rename these parameters so the lookups are easier to read. Behaviour must not change.

There are two lookups here. One finds the catalog node whose `Resource.Identifier` equals `collectionId`. The other finds the `Project` whose `Id` equals `projectId`. Both use `List.Find` with a lambda parameter named `T`. In C# a capital `T` is the usual name for a generic type parameter, so a reader can briefly take `T.Resource` or `T.Id` as a static member access on a type. I want each parameter to say what it holds: `node` for the catalog node and `p` for the project. `p` stays short in a one-line predicate and still reads clearly next to `Project`.

This is a rename only. The comparisons, the null checks and the `InvalidOperationException` messages stay exactly as they are. Because lambda parameters are local to their lambda, nothing outside these two expressions needs to change. Other lambdas in the file might use the same `T` style and would be worth a look for consistency, but that is optional. No new test is needed. The existing behaviour for a found collection, a missing collection and a missing project should stay the same.